Inside the loop that looks up passive skills by ID, the local variable holding each looked-up skill is named `kk1`. The name says nothing about what it holds, so the status-matching logic is harder to read and review. The variable should get a descriptive name, and behavior must not change.

The loop walks `skillIDs`, parses each part with int.Parse, and fetches an `EPassiveSkills` through `LBase.Get`. The result goes into `kk1`. If that is non-null and `CharStatusIDs` is non-empty, the code splits it on '|' into `statusIDs`, which drive the event matching that follows. The name `kk1` is unclear. A reader has to trace back to the declaration to see it is the passive skill, and the nearby comments already speak of "this passive skill's statuses".

I'm renaming it to `passiveSkill` at its three uses: the declaration, the null/empty check, and the Split call. I could also have reworked the loop or the int.Parse behavior the comment warns about. I'm leaving that alone because this is purely about readability. The change is local to this block, so nothing else needs updating, and it should compile and behave exactly as before. No new test is needed beyond existing coverage of this lookup.